The minimap drawing code carries dead locals. One direction vector toward the active quest is computed on every frame and never read. A legend offset vector is built and then ignored. They clutter the method and waste a little work per frame. Remove them without changing anything that gets drawn.

In the minimap draw method, dirToQuest is built from DirectionBetweenObjects.DirectionV2 using qm.activeQuestLocation and LevelGridStatic.globalOffset minus player.screenOffset. This happens before the aQuestIsActive check, and the result is never read in the method. The marker placement below it clamps the quest marker into a fixed rectangle, so it probably uses its own values. In the legend branch, when GameManager.mapShowLegend is false, temp is set to (0, 35) and nothing uses it. The draw calls rely only on drawTxtPosLegend and literal offsets.

The fix is to delete both locals and not wire them into the drawing. Using them would change the output, and the goal is cleanup, not a behaviour change. I need to check that DirectionV2 has no side effects the marker relies on. It looks like a pure direction calculation, but I should still confirm. The same collapse of needless temporaries goes on in the helper methods elsewhere. No test is needed beyond checking that the minimap, quest marker and "Show Legend" hint render exactly as before.